The magnet power-up check only covers a puzzle reached through the shortcut setup, not the usual path of opening a planet for the first time. It also does not check where the snapped shape ends up. A magnet used on a first-visit planet must put a whole shape exactly in its place in the frame, not just freeze it somewhere.

Today the test gets its puzzle from Play(2, 0). It then checks that the magnetUsed effect fires, the magnet label drops to 1, and one more shape has RigidbodyConstraints.FreezeAll. That count only proves a shape was frozen. A shape frozen off its slot would still pass. A first visit to a planet probably sets up the puzzle differently from the helper path, so that path is not covered either.

I will drive the real flow instead. I boot, wait, and set StateManager.Instance.availableMagnets to 2 before anything reads it. Then I call pickDifficulty and tap Planets/0. I keep the existing effect, label and count checks. For every frozen shape, I also assert that its position minus gen.getPositionInFrame(), taken as a Vector2, is under 0.01. Using the 2D projection keeps the check in the frame's plane and ignores depth. The hint count assertion and NoExceptions stay as they are. The test name should say it covers a first-visit planet.